The example level builder needs tidying so it builds cleanly alongside the new rules tests, and two placement glitches need fixing. Build keeps a local it never uses. The MIDI text helper shares its name with the Midi namespace the tests import. Some colours use Unity's shortcut properties that the test build may not provide. The visible colours must stay exactly the same. A zero-length path's end marker floats half a unit above the road. The coin on a jump stretch sits halfway up, inside the arc, when it should be at the jump's top.

Build starts by reading spec.EndTime into a local called end, and nothing in that method reads it afterwards. The stages helper further down reads spec.EndTime into its own local, so the one in Build is just leftover and only produces a warning. I'll drop it. That costs nothing, and warnings add noise once these example files are compiled together with the new test project.

The mf2t text generator is a static method named Midi, called as Midi(spec) and passed to new TextAsset. The new rules tests import a namespace called Midi for MF2TReader and MidiTrack. If that namespace is in scope wherever this builder is compiled, a method with the same name is at best confusing and possibly ambiguous. I'd rather not depend on how the compiler resolves it, so I'll rename the helper to MidiText. It is private to this class and the only caller I know of is the assignment to midi.MidiFile in Build, so updating that one call should be enough. I'll still search for other callers before renaming.

For the colours, the code uses Color.cyan, Color.yellow and Color.gray next to Color.green, Color.red and Color.white. My guess is that the UnityEngine surface the tests build against provides the common members but not every shortcut. Writing the values out keeps behaviour identical with no dependency: cyan is (0, 1, 1, 1), Unity's yellow is (1, 0.92, 0.016, 1) rather than pure yellow, and gray is (0.5, 0.5, 0.5, 1). I'll use exactly those values so nothing on screen changes. That covers PerfectColor on the tap indicator and on TapEffect, EarlyColor, and the Dawn stage colour. The map controller's highlight colour in the other builder gets the same yellow literal. I won't rewrite green, red or white, because they aren't the problem.

The path helper places its EndPos child at (0, 0.5, length). A zero-length path then gets an end marker half a unit above a start it never leaves, while its body is already clamped to a minimum depth of 0.1. When length is zero I'll put the end at height 0, so start and end coincide. Positive lengths keep the 0.5 offset. I'm checking for length greater than zero rather than not equal, so an odd negative length also snaps to the ground instead of keeping the existing lift.

Each coin goes at the midpoint between pos[i] and pos[i + 1], raised 0.5, but only when the stretch actually moves. On a Jump part the hero follows an arc, so the plain midpoint leaves the coin inside the arc, where the hero may never reach it. I'll raise coins on PathType.Jump stretches to 2.5 and keep 0.5 for the rest. I still need to check that 2.5 matches the apex height the jump code actually produces, probably in the jump setup near the path helper. The loop runs i up to parts.Length while indexing pos[i + 1], so pos presumably has one more entry than parts, and parts[i] lines up with the stretch from pos[i] to pos[i + 1].

For tests, CollectableRules checks that a coin is collected within reachRadius and shown again after Reset. A test of this builder should check that a jump stretch's coin sits above the arc's midpoint height and that a zero-length path's EndPos has local y of zero. It should also confirm the built MidiFile still parses with MF2TReader, and that the colour fields hold the same values the shortcut properties give in the Unity editor.